The in-game menus of a level have no coverage. Nothing checks that a consumable used from the item menu heals the player, closes the menu, unpauses the game and lowers the saved stock. Nothing checks that a gadget dragged into a slot from the gadget menu is equipped, saved for that character, and fires from its HUD button. Locked gadgets must also stay out of slots. Switching from the gadget tab to the weapon tab should leave the game paused until the equipment menu is closed. I want these player-facing flows pinned by tests so regressions in them show up.

Today LevelTests covers the level flow and the results screen, such as highscore records and the new-highscore label. The test scenes are built from registered resources, the level intros and the tutorial event, plus a tutorial panel built in the scene code. As far as I know, they give a level no item menu, no equipment menu, no HUD gadget buttons, and no item objects behind the consumables in the item data. So a test has no real menu to tap. It could only call inventory or gadget APIs directly, and that would skip the parts that actually break: pause handling, the menu view state, drag and drop onto slots, and the button that fires a gadget.

I want the tests to go through the real controllers. So I'll have the level scene build the item menu, the equipment menu with its gadget and weapon menus and slots, and one gadget button per slot on the virtual pad. I'll also register the recovery, boost and stun grenade item objects. Small Recovery needs to close the item menu after use, because the test expects the view to be Closed afterwards. I'd rather drive these with the same Scenes.Tap and Program helpers the console jobs use than invent test-only shortcuts, so one drag helper serves both the job and the test.

The first test sets up the damage honestly. The soldier in World_1_Level_3 is touched and stepped until it reaches its attack state, then swings, which should leave the player at hpMax − 1. The player then opens the item menu, which must pause the game, and taps Small Recovery. HP should be full, the menu Closed and the game unpaused. After winning the level I reload the save and expect a stock of 2. That checks that using the item persisted through the level result, not just in memory.

The second test is in Mission Merdeka 2017. It waits through the trap event until Alicia is active, input is enabled and she is grounded. Dragging a locked item onto slot 1 must leave slot 1 empty. Dragging LightningBall onto slot 2 must fill slot 2 only, leave slot 0 empty, and write LightningBall into Alicia's equippedGadgets[2]. Then the test taps the weapon tab. In EquipmentMenuController, switching menus calls Close on the selected view. That probably starts an animated close whose completion can change the pause state, or it leaves two views in flight. Switching tabs should be instant, so I'll use CloseImmediately there. The test asserts the game is still paused after the tab switch and unpaused only after CloseEquipmentMenu.

Finally, the test presses and releases the HUD button with gadgetIndex 2, holding it for a short time, and expects a LightningBall owned by the player to exist. That ties the slot data, the button's index mapping (Action2 to Action4) and the gadget firing together. The console job needs to run after the store jobs, because the Small Recovery it uses is the one bought there.